The image filter tests build temporary PNG paths by repeating the same expression in several places: temp directory plus a fresh GUID plus ".png". This duplication makes the tests noisier to read and easy to get inconsistent. The temp-path creation should live in one place while keeping test behaviour exactly as it is.

In this test class, SavePng, Enhance_WritesDestFileStretchedToFullRange and Enhance_UnreadableSourceThrowsAndWritesNothing each build a temp file path inline. They all combine Path.GetTempPath() with Guid.NewGuid() + ".png". The expression appears four times. If the naming or location ever changes, every copy has to be edited, and a missed one would leave tests writing to different places. I'm pulling it into a small private static helper, TempPng, that returns that same combined path. SavePng and the tests then call it.

I could have made SavePng accept an optional bitmap, or added a fixture that hands out paths. But some callers need a path with no image behind it, like the destination path and the garbage-text source. A plain path helper fits better than widening SavePng. Each call still produces a fresh GUID-based name, so nothing collides. The try/finally cleanup and the assertions stay untouched. No test assertion changes; the existing tests passing unchanged is the check. Other test files probably have similar code but need a separate look.